The UI test harness leaves things behind when a test goes wrong. If a screen fails to open, or its data never finishes loading, the backend replacement process it started keeps running. Later tests then hit a port that is already taken, and they fail in confusing ways or hang. Settle can also spin forever when a message box stays open, so one stuck screen blocks the whole run. I want a failed screen to always clean up after itself and a stuck screen to give up in bounded time. A leftover backend should be reported clearly instead of being silently reused.

Right now the Screen constructor starts the backend, sets `current`, and then creates and shows the form on the UI thread. If `Program.Create` or `Show` throws, the constructor throws, the caller never gets an object, and nobody calls Dispose. The backend process outlives the test. The screen helpers in the test classes have the same problem. They construct a Screen and then call `WaitFor` with a load condition outside any `using`, so a timeout there also leaks the process and leaves `current` pointing at a dead screen.

The fix for the constructor is to catch, call Dispose, and rethrow. Dispose has to cope with a screen that only half exists. `Form` may be null, so it should close through `Form?.Close()`. Killing the backend and clearing `current` have to go in a `finally`, so that a throw from Settle or Close cannot skip them. I could wrap each `OpenX` helper in its own try/catch, but that repeats the same cleanup three times. A single method on Screen, something like `Loaded(condition)`, is better: it waits for the condition and disposes the screen on failure, and each helper then just returns its result. While I'm changing `OpenUsers`, I'll drop its database parameter and hard-code "demo", as the other helpers already use that database. Whether any caller passes a different database still needs a look.

Settle loops as long as the box count keeps changing or any MessageBoxForm is still open. A box that nobody dismisses keeps it looping forever. Now that Settle runs inside every Dispose, including Dispose after a failure, that matters even more. I'll cap the loop with a stopwatch at 20 seconds, so a stuck box ends the wait rather than hanging the run.

In StartBackend, the polling loop tries a TcpClient connection until one succeeds. If something is already listening on the configured URL, perhaps a backend leaked from an earlier run, the first connection succeeds at once. The test then talks to a stale server with the wrong key or data, and the new process dies quietly on the port clash. I'll pull the probe out into a `Listening(url)` helper and check it before starting the process, throwing a clear message if the port is taken. The wait loop gets simpler too: poll `Listening`, and throw if the process has exited or 30 seconds have passed.

For tests, three things need pinning down. A screen whose load condition never holds should throw from `Loaded` and leave no backend running, so the next Screen can start. Starting a Screen while the port is occupied should fail with the "already running" message. And a test that ends with an undismissed box should still finish Dispose within the cap.